The endless-mode tests reach an unlocked rabbit hole by booting a first start, editing the live state, quitting and booting again. That costs two boots per test and depends on the game's own save path. They also keep private shortcuts for finding components and reading on-screen text. Other test classes now seed a returning player's saved state before a single boot and share one helper for this. Bring the endless tests in line: start once, straight onto the map with the unlock already saved, and read the screen through the shared helpers, with the same assertions as today.

Today BootUnlocked calls TestGame.Fresh and Host.Boot, then reaches into the running game. It marks the level-1 intro done, uses Defaults.GetLevelData to set every level before RabbitHole.LevelToUnlock - 1 to Won and that level to Ready, sets the tutorial pref, and writes the four daily tasks into Defaults.m_StateData. Then it sends "quit" so the game saves, resets, and boots again on the same prefs. Each test pays for two boots, and setup only works if the save-on-quit path is right. The class also has a static Game alias for App.m_Instance and a local TextAt, both of which duplicate what TestGame already offers.

The shared helper now has Saved and BootOnMap, moved in from the store tests. Saved loads the new player's StateData from the data JSON, marks navigation step 5 done, applies a change callback, writes the result to the "Data" pref and returns the path. BootOnMap then boots once. That is the returning-player start I want, so BootUnlocked becomes a BootOnMap call whose callback adds the level entries and the daily tasks, then passes on the caller's own change. Saved sets EngineHost.PlayerPrefsPath before it runs the callback, so the PlayerPrefs.SetInt for "TutorialStateInLvlId" inside the callback goes into the same prefs file as the state.

The unlock level needs care. The old code read Defaults.m_ConfigData.RabbitHole.LevelToUnlock after booting. Here the state is built before any boot, so the config is probably not loaded yet. I write the levels directly instead: ids 0 through 9, the first nine Won and id 9 Ready, each with a zero Gold currenciesEarned like Unlock builds. The doc comment records that this matches an unlock level of 10, one-based. The assertion after boot, IsRabbitHoleEnabled through TestGame.Get, still stands. If the config's value ever changes, BootUnlocked fails right there with a clear message rather than deep inside a test. The test that taps the unlock level on the map still reads LevelToUnlock - 1 after boot, which is fine.

Everything else is a mechanical swap. Game.Get becomes TestGame.Get. TextAt becomes TestGame.Text. The FindNoCreate(...).activeInHierarchy checks become TestGame.Active. The three waits on Game.m_LoadedLevel read App.m_Instance.m_LoadedLevel directly, since TestGame has no such wrapper. GemsBuyATicket stops searching s.Currencies with Array.Find and calls TestGame.Set with CurrencyTypes.Diamonds. With no quit and reboot left, the System.IO import goes. UnityEngine.UI stays because GemsBuyATicket still needs Button. The old setup called Defaults.SetLvl1IntroFallToChairDone. Saved's doc says its state already has the first level's intro seen, but I should confirm that the saved JSON really covers it.

Beyond this class, the store tests drop ShopGame and the map tests drop MenuStart in favour of the same TestGame entry points. So Restart, PastLevel0, Unlock and Tap move into TestGame too, and the story steps go into a shared Story class. I need to check that every former caller still compiles against the moved names.

The tests themselves pin the behaviour, and their assertions stay as they are. BootUnlocked must leave the rabbit hole enabled. The HUD distance must read "0m" before the first run. TaskCount of Task0 must reach 1 after one run and 2 after the lives run out. Task1 must record the distance travelled. The ticket purchase must still depend on ten gems. After the swap I want every one of them passing on a single boot, with no exceptions in EngineHost.Exceptions.